Three battle bugs need fixing. Tapping an armed skill button a second time greys the button out, but the battle still behaves as if the skill were armed, so the next touch on the field still casts it. The tower always fights at its base level even after the player has bought upgrades: its HP and its "Lv:" label ignore the purchased level. Reviving a hero when the party has a gap in hero IDs hooks the revived hero up to the wrong skill button. All three break the game for paying or careful players and should behave as expected.

There are three separate causes. First, in GUISkillButton, when the button is tapped while mIsUsing is set, the handler only calls SetUsing(false). GameManager's mIsUsingSkill stays true, so the field still casts on the next touch. The fix is to also call mGameManager.SetUsingSkill(false, null) in that branch, so the button and the manager agree. Second, the tower setup in GameManager already reads heroLevel from GetPlayerTypeLevel(playInfo.mID, 1), but it only uses that value to look up the CHero and its skill. The tower's HeroLogic.mHeroLevel is never set, so the tower's stats and label are probably built from a default level. I will assign heroLevel to the tower's HeroLogic there.

Third, the revive path picks the button with Hero_Skill_List[heroID - 1]. A comment says this only works when buttons were added in hero ID order starting at 1 with no gaps. With a party of heroes 1, 3 and 4, that index points at the wrong button. I could keep a map from heroID to button, but the method already computes skillID from the hero's mSkillList. Each GUISkillButton carries an mSkillID, so I will look the button up by skill ID. That relies on skill IDs being unique across the battle's buttons. If no button matches, the lookup returns null and the next line will throw, which I am accepting. I should still check how buttons are registered, to make sure every revivable hero's skill has one.

The tests should pin down each case. After a double tap, mIsUsingSkill is false, a touch on the field leaves the mask fill at 0, and no bullet spawns. A tower bought to level 2 has 54 HP and shows "Lv:2". In a party with a gap, kill two heroes and confirm the revive through its purchase callback. The revived archer (hero ID 3) should then own IBtn_Skill_5, that button's mHero should point back at the archer, the time scale should return to 1, and the archer should go back to Patrol.